When users don't enter their own mail settings, scheduled reports go out through a built-in mail account. Its server, port, login and password are fixed in the program, so changing that account means rebuilding. These values should come from the application's configuration, so the reports mailbox can be swapped by editing settings. The default "From" address should follow whatever login is configured.

Today, when MailOwnSettings is false, the sending code builds an SmtpClient with a literal host, port 25, EnableSsl set to true, and a NetworkCredential holding a fixed address and password. The MailMessage then falls back to that same literal address as the sender. Because the address appears twice, changing the account needs two edits that can drift apart. I'll read host, port, login and password from ConfigurationManager.AppSettings under a ReportsMail* prefix. I'll use the configured login as the fallback sender in the MailMessage constructor too, so the credentials and the From address cannot disagree. I'm keeping EnableSsl hard-coded as true and leaving the MailOwnSettings branch alone, since nothing asks for those to change.

The app config needs the four keys added, probably in another file changed alongside this one. The System.Configuration reference also needs checking in the project. If a key is missing, AppSettings returns null. For the port, int.Parse then throws, and I should check whether that lands inside the existing error handling or takes down the whole task. A test should build the client from known settings and confirm the host, port and credentials match them. It should also confirm the default sender equals the configured login.